When a network is saved, a wire coming from a label connector gets the wrong media type. It should take the media of the symbol it is linked to, so a connector feeding an analog input is written as analog. Otherwise the saved network descriptions are wrong.

Today GetNetworkMediaType walks the network's connection points, and the first point with a defined media type decides the result. Only points whose MediaType is UNDEFINED fall back to the owning Connector's linked symbol. A connector's own point probably reports NetworkMediaType.None rather than UNDEFINED, because a connector carries no media of its own. Such a point is taken as a real answer, so the network ends up with None instead of the type of what it feeds. When no point gives a result, the method also returns UNDEFINED, not None. I want None treated like UNDEFINED: fall back to the linked symbol, and skip the point if there is nothing usable. The final fallback should return None, so "nothing found" has one consistent value.

I handle this in the same existing branch instead of adding a separate case for connectors, which keeps the order "first usable point wins" unchanged. One thing still needs a look: whether anything downstream depends on UNDEFINED being the empty result. A test should build label connectors wired to the Binary and Analog inputs of a box, save the file, and check that the network lines come out as Bo and Ao respectively.